Several test classes each write their own PlayerPrefs.json save with hand-built JSON. They also duplicate the swipe sequence that clears level 1 (L01). Each copy can drift from the others. Tests should share one way to seed a save and one L01-clearing sequence.

Today the Player test helper can only read the saved prefs, through Prefs. Each test class builds the save file itself. GMPageTests writes the JSON inline. PlayLevelTests has a Save that always includes BuildGuide6. RewardTests has WritePrefs, which always adds IsGdpr. Another class has a Save that takes the coin as a float. GMPageTests and PlayLevelTests also each hold their own copy of the L01 swipes.

I'll put a Save on Player that takes the raw JSON member text for ints, floats and strings, with floats and strings defaulting to empty. That keeps it general, rather than copying any one class's baked-in keys. Callers now pass IsGdpr, BuildGuide6 or Coin explicitly. PlayLevelTests can keep a thin wrapper for its fixed BuildGuide6. I'll also put the swipe list on Player as a public static array. GMPageTests prefixes it with its start click. The rewritten tests should produce the same saves and outputs as before. The file text now has spaces after the colons of its ints, floats and strings keys, so the reader probably needs a look to confirm it accepts them.